The controller button's icon does not reflect the saved touch-controls preference when a menu opens. It can show the wrong state until the player taps it. The icon should match the stored setting from the start, and toggling it should flip that setting consistently.

In ControllerButton's startup, the icon is refreshed through changeTouchTypeSprite before the button's activation changes. The comment there says this is meant to match the saved setting. However, InputHandler.isTouchControlsEnabled is probably never loaded from PlayerPrefsX at that point, so the sprite is drawn from whatever the static flag already holds. I'll read "isTouchControlsEnabled" from PlayerPrefsX right before refreshing the sprite. Changing only the sprite call would still leave the flag and the icon out of step.

The menu test currently expects "main_btn_control2" on open and expects toggling to enable touch controls. That only pins down the default in-memory state. I'll make the test set the pref to true before loading MainMenu. It should then assert that the icon starts as "main_btn_control", and that one click turns the pref false and sets normalSprite to "main_btn_control2". This checks that the saved value drives both the initial icon and the toggle. Other places that read the flag before this button starts still need a look.